The louver (jalousie) editor's Width parameter clamps its lower bound to the sheet's metal thickness. Right now it reads that bound through a `MetalThickness` property on the feature that the code no longer provides. The editor needs to keep getting the current thickness, so that the louver width can never be set narrower than the sheet is thick.

In the element list, the Width `VariableElement` gets a `DoGetDynamicMinimalValue` delegate. Because it is a delegate, the minimum is re-read every time it is evaluated rather than fixed once when the element is built, and the comment says so. Today the delegate returns `m_feature.MetalThickness`. The feature code around it is being reworked. In `SmJalousie`, the base constructor argument and the version constants are changing, and the other editors move to `Strings` and an explicit `Util` alias. So the thickness is probably reached through a `GetMetalThickness()` method now, not a property.

I keep the lambda and only swap the property read for a call to `GetMetalThickness()`. That keeps the dynamic behaviour: a thickness change is picked up on the next evaluation. I don't capture the value once into a fixed minimum. Height and FilletRadius stay without a lower bound. I still need to check that `GetMetalThickness()` can be reached from the editor. A test should change the sheet thickness and confirm that the Width minimum follows it.